Opening the revision form for a part that has child parts leaves the library editor's shared column settings changed. The relation grid shows the Type column by removing Type from the shared visibility map. After that, every grid styled from the same LibraryManager hides or shows Type differently from before. The revision form should show Type in its own relation grid and leave the shared settings alone.

In ui_revisionInfo the constructor keeps a reference to lm.Attr in _attr, so the form works on the editor's shared Attribute rather than a private one. In SetRelationData, after binding the relation DataTable to gcRelation, the form calls _attr.Visible.Remove(CommonCol.Type) and passes that same map to GridStyleHelper.ColumnAttribute. Because it is the shared map, the removal outlives the form. Any grid styled from lm.Attr afterwards, in this form or elsewhere, sees a changed setting for Type. The terminal and seal grids escape only because SetRevisionInfo styles them first. Putting Type back when the form closes would be fragile, and cloning the whole Attribute is more than needed. So I'll copy Visible into a new Dictionary<string, bool>, remove Type from the copy, and pass the copy to ColumnAttribute. Alignment and Caption are only read, so they can stay shared. The constructor comment should say the form only reads the Attribute.

The test logs in, stores a "Terminal" child part, and builds a LibraryManager with Attr.Set(). It gives a revision a ChildId of "S/rev-child" so the relation grid gets built, then runs SetRevisionInfo and disposes the form. After that it asserts lm.Attr.Visible[CommonCol.Type] is still false. A finally block restores AccessConfiguration.User and Domain.